The personnel bank-account picker form in the Pay module, frmPayListShomareHesabPersonel, still derives from the old Fennotro form base. Its four text columns also still use the Fennotro text-box column type. Other forms across Anbar, Cash and the shared GeneralFRM forms are moving their form base and text columns to the Amin control family. This form should do the same, so that it looks and behaves like the forms already moved. The grid, the buttons and the rest of the form's logic should stay as they are for now.

Right now frmPayListShomareHesabPersonel inherits from GeneralFRM.FennotroControl.FormFennotro. Its four columns, clmnShomareHesab, clmnNameBank, clmnShobe and clmnCodeShobe, are created and declared as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. The grid GridList is a GridViewFennotro, and btnCancel and btnOk are ButtonFennotro. The same migration is under way elsewhere: frmAnbarDateExpireKalaInsertEdit, frmFaktorPrintSelect and frmAttachFileToDataBase now inherit FormAmin and use GridViewTextBoxColumnAmin. The ones that have group boxes and labels also switch those to GroupBoxAmin and LabelAmin. In each of them the grid, buttons and text boxes stay on the Fennotro types.

I'll follow that pattern exactly. I change the base class to GeneralFRM.AminControl.FormAmin. In InitializeComponent and in the field declarations, I swap the four column types to GeneralFRM.AminControl.GridViewTextBoxColumnAmin. I use fully qualified names rather than adding a using directive, which is how this designer file already writes its types. I leave GridList, btnCancel and btnOk alone, because the other forms keep those on Fennotro in this step. Moving them now would make this form inconsistent with its siblings, and I can't yet tell whether Amin has matching types for them.

The Amin column has to slot into a GridViewFennotro without trouble. The column properties set later in InitializeComponent need to exist on the new type. These probably include DataPropertyName, HeaderText, Name and DefaultCellStyle, but I still need to check that GridViewTextBoxColumnAmin exposes everything the designer code assigns. The same goes for any properties or overrides the form code uses from FormFennotro, such as the return-data handling around _ReturnPersonelData and the OK/Cancel flow. I need to confirm FormAmin provides them. The .resx loaded through ComponentResourceManager may hold entries keyed to the old base type's properties, and those are worth a quick look too. Nothing outside this file should need to change for this form, apart from making sure the project references the AminControl assembly or namespace.

For checking, the form should compile and open in the designer without errors. At runtime the grid should still fill the account number, bank name, branch and branch code columns from the bound data, with the same headers and formatting. Selecting a row and pressing OK should return the same personnel data as before. Cancel should close the form without a selection.